In the two sign-in flows that call Social.localUser.Authenticate, the callback tests the result twice: once to hide the connecting indicator on failure, then again to build and send the packet on success. This is harder to follow than it needs to be. The wanted outcome is one clear success/failure branch with unchanged behaviour.

Both methods show CConnectingIndicator before calling Authenticate. Inside each callback, an unbraced `if (!success)` hides the indicator, and a separate `if (success)` block builds a JSONClass, stores it in strPacketSend and starts the "SendPacket" coroutine. The two conditions exclude each other, so the code already behaves correctly. The problem is only that the failure handling sits above the success path as a loose one-liner and reads like an unrelated check. Someone editing it later could easily add a line under it and assume it belongs to the condition.

I'll remove the leading check and attach the hide call as an `else` block to the existing success branch, with braces, in both callbacks. This is a pure restructure. The indicator still hides only on failure, and on success it presumably stays visible until SendPacket's handling deals with it. A test, if I add one, should confirm both cases: a failed authenticate hides the indicator and sends nothing, and a successful one starts SendPacket without hiding it.